The ancient-model bodies drift in ways they shouldn't. Each planet reports its own sidereal time, when the sky has only one. A body stepped to a new time forgets the place it was made for, so its rising at a city comes out wrong. Turning on the reduction to the ecliptic leaves the moon's mean longitude where it was and overwrites its apogee instead. I want every ancient body to give the sun's sidereal time. A stepped body should keep its place, so that each one rises at New York within an hour of the precise model. The moon's reduction should move only its longitude, slightly, and never its apogee. I also want coverage for a few date helpers that have no tests today.

Three separate faults in the ancient (yashan) classes lead to one test. In kohavYashan, base_sun multiplies timeRambam by mahalah, the body's own mean motion, instead of mahal_sun. Anything built on the sun's base, probably including ZmanSiderali, therefore depends on which planet asks. The fix is to use mahal_sun. The test then loops over the bodies and checks that each ancient body's ZmanSiderali equals the sun's to 9 places.

The second fault is in new_kohav on both kohavYashan and the moon class. They pass cur_place straight through, so a copy stepped in time without a place gets null. Falling back to this.cur_place when none is given keeps the observer. I prefer that over making every caller pass the place again, because interpolators and the rising search step bodies without one. To test it, I take the sun, Moon, Mercury and Mars at New York and require each rising to land within one hour (the difference times 24, between −1 and 1) of the precise Diyuk body with the matching index. Mercury runs about 43 minutes early, so the bound is not loose.

The third fault is in the moon's getter under hashpaatOrehRohav. The branch computes the reduced value but assigns it to govah and then returns mean. So the reduction never happens, and the apogee is clobbered as a side effect. It should return the computed value and leave govah alone. The test caches govah, reads katanLongitude and mean, and checks that their difference, normalised through degreesMinus, lies between 0.001 and 0.2 degrees. Then it checks that govah is unchanged. The flag is static, so I set it inside try and reset it in finally, or other tests would inherit it.

While in this file I also pin a few date behaviours. Gimatria must round-trip 5786, and day_shavoua must invert with shavoua_day. A dateEzrahi built from another keeps the same shkia. Send from the next day's evening at New York starts with "למחרת בערב בשעה".